The marketplace client lists count a deal as active whenever its stage is Inquiry, Viewing, Negotiation or UnderOffer, even after the deal has died. Dead deals should not make a client active or add to its active deal count, so the active and past lists reflect live work.

Today the ActiveStages filter in MarketplaceClientRepository checks only d.dealstageid IN (1, 2, 3, 6). A deal that has died but still holds one of those stages passes that test. So its client shows up as active, and the deal counts toward that client's active deals. In the statistics repository, deadness is now taken from d.datedead rather than from stage 5. That means a dead deal can keep a live-looking stage, and here that leads to wrong results. The fix is to add d.datedead IS NULL to the same ActiveStages condition. I prefer this to adding 5 to some exclusion, because the dead date is what decides deadness now.

Since past clients are defined as having deals with none active, they probably reuse this condition. A client whose only "active-stage" deals are dead should then move to the past list and count all its deals. I'll check that every place using ActiveStages picks up the change, and update the class summary. A test should seed a deal in stage 2 that has a datedead. That client should not be listed as active, and the deal should not count toward any active client's total.